The settings dialog reads and writes its five persisted values (play volume, play speed, and the English, Japanese and word repeat counts) by passing raw key strings such as "WsSet_PlayVolume" to the settings table in two separate places, on load and on save. A typo in either spot would silently read or write a different key, and the compiler cannot catch it. I want these settings keys referenced through names the compiler checks, kept in one place alongside the settings table. Stored key values and on-disk behaviour must stay exactly the same.

Right now `WsSet_Load` builds a `TblInit` and calls `GetItemInt` with literal strings like "WsSet_PlayVolume" and "WsSet_RepeatWord" to fill `InitVal`. The save handler builds another `TblInit` and calls `SetItem` with the same five literals, each paired with the `ToString()` of the matching `InitVal` field. Each key is therefore spelled twice in this file. Other forms probably use the same "Form_Item" pattern against the same table. Nothing ties the load spelling to the save spelling, so a mismatch would only show up at runtime as a value that never persists.

I plan to group the keys as named members under `TblInit`, reached as `TblInit.WsSet.PlayVolume` and so on, so the table that owns the storage also owns its key names. A per-form constant block inside this dialog would be smaller, but it would leave other forms with their own literals and scatter the key definitions. A nested class per form under `TblInit` keeps the existing "WsSet_" grouping visible. Each member has to hold the exact current string, for example "WsSet_PlayVolume", so settings users already saved still load. I'll make them `const string`, so the `GetItemInt(string)` and `SetItem(string, string)` signatures probably need no change. If I used an enum instead, those methods would need overloads and a mapping back to the old text, and that adds risk for no gain here.

The same key literals probably appear in `TblInit` itself, for example in default-row seeding, and in other forms. Those need a look and the same treatment so nothing keeps a stray spelling. A test should pin down that each new member equals its old literal. It should also round-trip a value through `SetItem` and `GetItemInt` for all five keys and confirm a pre-existing stored value is still read back unchanged.